The player camera ignores auto-aim. When an auto-aim target exists, the view keeps following only the player's swipes, so on mobile it stays hard to keep a nearby enemy in the crosshair. The camera should turn toward the auto-aim point whenever that point lies within the allowed auto-aim angle of where the player is looking. Targets outside that angle should not pull the view.

Each frame the camera adds the rotate-zone touch delta's x to yaw_ and subtracts its y from pitch_, clamps pitch_ to between -89 and 89, and sets Transform.rotation from them. It then computes the look target: the player position raised by cameraHeight. The position sits TargetDistance behind that target along forward. Nothing reads InputModel.autoAimTarget, so auto-aim has no effect on the view.

I plan to compute the target point first. If autoAimTarget has a value, I take the normalized direction from that raised target point to the aim point, because the view's centre passes through that point in both first and third person. I then compare it with the current forward given by yaw_ and pitch_. Only when Vector3.Angle is at most autoAimMaxAngle do I overwrite yaw_ with atan2(x, z) and pitch_ with the negative asin(y), both in degrees. Only after that do I set the rotation and position.

Writing into yaw_ and pitch_, rather than only rotating the transform, means the next frame's touch input continues from the aimed direction instead of snapping back. A target straight above or below gives a pitch of ±90, outside the usual ±89 clamp. The next touch frame clamps it again, so this is probably harmless, but it is worth a look. If the aim point coincides with the target point, the normalized vector is zero, which may need care.

A test should pin two cases. A target inside the angle turns the camera so its forward points at it. A target outside the angle leaves the swipe-driven rotation unchanged.